Several members of this enum in the SoltaVel namespace have cryptic or misleading names: RIAQ1, RIAQ0Equipage, TransponderStatusReadoutsUM, DownlinkRequestDR, ReplyTo, AQReply, TRKReply and CoordReply. Anyone reading code that uses them has to guess what they mean. They should have clear, consistent names that read naturally.

The enum mixes plain names with abbreviation-laden ones. RIAQ1 and RIAQ0Equipage sit apart but are clearly a pair, so I'll call them RI1 and RI2. TransponderStatusReadoutsUM becomes Transponder. DownlinkRequestDR repeats itself, so it becomes DownlinkRequest. ReplyTo says nothing about what is being replied to, so it becomes ReplyToMSInterr. The last three are the acquisition, track and coordination replies, so I'll spell them out as AcquisitionReply, TrackReply and CoordinationReply. I'm only renaming. Every member stays in the same position, so the implicit numeric values don't change, and the VT block and its note about keeping those members together are untouched.

Because these are renames, every reference to the old names has to be updated across the project. I also need to check whether anything persists or looks up these members by name, for example through ToString, Enum.Parse or config files. Those would break silently, which a numeric-value check would not catch. A test should confirm that the ordinal values are unchanged and that string-based lookups still resolve.